When the ship's storage panel is open in the navigation scene and water is collected at sea, the water barrel gauge keeps showing the old amount. Neither the number nor the fill level moves until something else makes the panel refresh. The barrel should follow the tank as soon as water is taken on. It also needs regression coverage for the rest of the ship panel: the fuel reading as current/max, the fuel consumption rate, and the badge that counts idle caravans. Players judge whether they can keep sailing from these readouts, so stale values are misleading.

Right now `EffectDirector.TakeWater` adds the amount to `ship.waterStored` and starts the flying icon toward the UI. Nothing else is told about the change. The panel widgets follow the observer pattern through `ObserverEngine`, so a barrel display only redraws when a message reaches it. Water arriving through this path is silent, and an open barrel keeps its old text and fill until some unrelated message refreshes it.

The smallest fix is to have `TakeWater` send a game message on the "fuel" channel right after bumping the stored water. I still need to confirm that the water barrel widget subscribes to that channel and re-reads `waterStored` on any message there. If it does, I don't need a new channel or a new subscription. I prefer this to having the barrel poll `waterStored` each frame, because the other readouts are event-driven too. I also prefer it to refreshing the panel from the flying icon's landing callback. That callback is null here, and the stored value already changes before the animation, so the gauge should follow the data, not the effect.

Other code that writes `waterStored` directly, such as the test setup, won't notify anyone. The panel should still show the right value on open because it reads the state when it is shown. The storage section may already be open or closed depending on earlier state. The test normalises that by closing it first if it is active, then opening it once.

The test builds a session with a caravan office holding one tiny spare ship, so the badge should read "1" at unit scale. It gives the player ship 1.5 fuel, a water barrel addon and 4 water, then opens the info panel with the R1 special input. It checks that the fuel text is current/max with one decimal and that consumption comes from `getFuelConsumptionPerSecond`. It then opens storage and checks that the barrel shows "4". After calling `TakeWater(6, …)` and running some frames, the text must read "10" and the fill's anchored y must be higher than before. The fill check is the part that actually proves the gauge follows the tank.